Anyone who can edit a calendar event can currently also remove it, because removal permission is judged by the edit right. Editors who have been granted only the right to change an event should not be able to delete it. Removal should require the dedicated remove right.

Today CanRemoveEvent builds a FrameworkEntityAccessRights that asks only for Modify. It passes that to EntitySecurityHandler.Instance.CheckAccess. A comment even says so: any user who can edit an event can also remove it. That ties removal to the edit grant, so there is no way to give someone edit access to an event without also letting them delete it. The fix is to request Remove instead of Modify in that access-rights object and to drop the comment. CanEditEvent, which presumably checks Modify, stays as it is. Requiring both rights would still let Modify-only users fail, but Remove alone is the clear meaning.

The test should set up an event in a fresh calendar. It grants a new user only Read and Modify through SetAccessRights. It then asserts that CanEditEvent returns true while CanRemoveEvent returns false. That pins the two checks apart. Callers that relied on Modify implying removal probably need a look, since users lacking Remove will now be refused.